The console host drives the engine with its own hand-written frame loop. It checks the quit flag, caps the run at 100000 frames and counts steps itself. The engine should own this "run until quit or frame cap" loop so every host behaves the same, and the host should only supply its per-frame work.

Today the host keeps a local frame counter. It loops while EngineLoop.QuitRequested is false and frames is below 100000. Each pass drains the queued stdin lines into Discord.Console.Execute, then calls EngineLoop.Step and increments the counter. Afterwards it prints whether it quit or stopped and the frame count, then calls EngineLoop.Reset. This bookkeeping is generic, and any other host would probably copy it, so I want EngineLoop to expose a RunUntilQuit that takes the frame cap and a per-frame callback and returns how many frames ran.

The callback should run before Step, so that typed commands still land in the same frame as today. The returned count has to match what the old counter reported, so the summary line stays accurate. I need to add RunUntilQuit to EngineLoop with exactly those semantics. A test should pin down three things: it stops when QuitRequested becomes true partway through, it stops at the cap, and the callback runs once per step before it. Reset stays the host's job after the loop.